When the hero levels up, the level-up blast should slay a Leaper standing nearby, and that Leaper's soul should go to the hero. Today the Leaper's large hero-check circle is treated as a monster by area queries. This can confuse the blast and any other search for monsters.

Each Leaper gets a child circle, heroCheckPoint, with radius 6 and offset 3 from the body. The prefab builder puts it on MonsterLayer. So any physics query that looks for monsters can find this wide circle as if it were a monster, well away from the Leaper's real body. That probably explains why the level-up blast does not reliably deal with a Leaper beside the hero.

I could filter the circle out in each monster query, but that touches every caller. The Leaper probably only reads the circle's position and radius, so I'll disable the collider. That keeps those values available but takes it out of every query. I still need to confirm the Leaper code never depends on it colliding.

The level-up test should spawn a Leaper two units to the left before filling the soul pool, then run 120 frames. It should check level 2, one soul carried over from the slain Leaper, the raised maxSouls, full health, and one soul group. It should also check that the Leaper object is gone.